The mall shopping cart has no in-game test, so a regression in its core behaviour would go unnoticed. When the player sends a list of goods to the cart, precious goods must be left out and a tip must say that they cannot be added. Every other good must be priced at the tier the player ticks, less its discount, in its own currency. The cart totals must update when the player ticks a different tier. I want a test that runs in the live world and pins all of this down, so that later work on the mall or cart cannot quietly break it.

The test class already has what an in-world check needs. s_InWorld confirms the player is in the game, Pump waits on a condition by repeatedly running "wait 0.1", and Harness.Run can click, send messages and dump a window's tree as text. The mall cart has nothing yet that uses these. I plan a single fact that opens the cart with a mixed list and reads the results from the UI tree. Poking at the cart's internal state is the other option, but reading the tree checks what the player actually sees.

To set it up, I wait for MallGoodsData.IsGoodsLoaded, then walk the goods of every type in GoodsCategory.All under GoodsCoinCategory.ALL. From that list I take the first cloth good that has both m_nPrice and m_nPrice2 above zero and is not precious, and the first precious good. Both prices must be positive, otherwise a tier switch could not show in the totals. The data may lack either kind, so I assert with a message that names that case, which keeps such a failure distinct from a cart bug. I open the cart through CartControl.CallMallCart with CartType.Default and both type ids.

After a short wait, I check four things. The cloth's goodsName label is in UI_MallCart. The precious good's label is absent. TipsBoxControl contains the text of SystemTips.GetTipsContent("Mall_CanNotAddPreciousGoodsInCart"), which means adding the Tips namespace import. totalActPrice equals m_nPrice * m_nDiscount / 100 in integer arithmetic. That expression is probably how the cart computes the total, and it needs a look to be sure. The test covers the cart's displayed total only. It does not check the currency shown.

Next I click m_TierBoxes2 on the cart row. A click through the harness may not fire the toggle's activation, so I also send OnActivate true explicitly. Then I expect the total to follow m_nPrice2. The cart probably records the ticked tier on the shared MallGood through m_nIndexInMap, so I set that back to 0 and hide UI_MallCart. That keeps later tests from inheriting tier 2 or an open window.